The data reader's temp-file property is spelled TempDfbFile, a typo for "dbf". The misspelling confuses anyone reading or calling the code. It should be spelled TempDbfFile everywhere it is defined, set or used.

The DBF reader sets TempDfbFile to temp.dbf in the current directory. It clears the attributes on the source file, copies the file there with overwrite, and marks the copy Temporary. It then points an OdbcConnection at the current directory. The property is declared on the shared data reader type, and that type's close path deletes the file if it exists. The misspelled name appears in all of these places.

This is a pure rename. It has to cover the declaration, the close logic (where File.Exists is oddly checked twice) and every reader that assigns the property, including the other DBF reader that uses Directory.GetCurrentDirectory(). Anything outside these files that reads the property still needs a search, probably with a full build, because a missed reference will fail to compile. I am leaving the shared temp.dbf path and the duplicate check as they are, since changing behaviour is out of scope. A test should confirm that after reading and closing, TempDbfFile holds the temp path and the file no longer exists.